In this transition, the rectangle that carries the effect is sized from the conversion's generic bounds. Other transitions now size themselves from the stage bounds. This one should do the same, so that its animated surface covers the same stage area as theirs and transitions line up.

The transition currently builds a GeometryBuilder from conversion.GetBounds() and adds a single rectangle of that same size. It wraps the geometry in a filled, clipped AnimationTarget that the effect animates. Related transitions are moving from slide bounds to GetStageBounds. If this one keeps the older bounds accessor, its surface may not match the stage the others use. It is probably also left depending on an accessor that is being phased out. The fix is to switch both calls, the builder's constructor argument and the AddRectangle argument, to GetStageBounds. They have to change together, because a builder region that differs from the rectangle could clip the surface.

I'm not changing the Initialize call. It still runs before shape, z-order and frames are assigned, and it applies only to TransitionBase-derived effects. I still need to check that the conversion object actually exposes GetStageBounds. A test should confirm that the target geometry's rectangle equals the stage bounds, including when the stage differs from the old bounds value.